In the global SMTP settings, a first-time configuration with no stored row is never saved. Validate checks the wrong entity state for the default settings object, so the insert branch is skipped. Separately, the "send test email" action leaks the SMTP client and the message. Both should be fixed: new settings should persist and the mail objects should be released.

When no smtpsetting row exists, the constructor builds a fresh JalnoTro.smtpsetting with id 1 and never attaches it to dbctx. The comments there and in Validate assume that an untracked entity reports EntityState.Added, and Validate branches on Added to decide whether to add the default when IsSomeFieldSet is true. In Entity Framework an object that was never attached reports Detached, not Added. So the first-time branch never runs and a user's first SMTP configuration is silently lost. The fix is to test for Detached and correct both comments. I will leave the check on the entity state rather than adding a separate "is new" flag, because the state already carries that information. A stored row that was loaded through the context stays tracked, so it still goes the other way.

In the test-send method the SmtpClient c and the MailMessage msg are never disposed. I will wrap the send so msg is disposed and add a finally that disposes c. The finally also runs on the early return from the catch. A test should check that saving with no stored row and some field set inserts it.